The boss overview (Chefübersicht) opened from the viewer has to show figures from the program's own database, the one that the WelleNex INI points to when network mode is on. Today it cannot be relied on to do so, and nothing checks that values like the gross open items come out right. Managers use these totals to decide things, so they must match the invoices and payments.

ShowChefuebersicht on ContainerViewer takes a BusinessPage, and the PageMaker that built that page gets its DataSource set to an mdb path. The overview probably computes its statistics, including OffenePosten.Brutto, through the business layer's own data access. That layer finds the database through CommonCode.WELLENEX_INI_PATH and its Network section, and it may not use the page's DataSource at all. If the two sources differ, or if the queries behind the overview build their SQL in a way the Jet access no longer handles, the overview shows empty or wrong totals. I still need to check how the overview resolves its connection and which query paths it goes through. The question-mark parameter handling in the data access is worth a look too, since ordered parameters and awkward values such as apostrophes are what those statistics queries are likely to hit.

The regression test has to run against a real program database. I seed two invoices, one partial payment and a product with one invoice line. I set Network/InUse to 1 and Network/Path to the test database folder, build the page with ShowAllData, and open the overview. Then I read the saved "StatistikChefübersicht" export and find the column by its header, not by its position, and check that it holds 269. The INI file is written to a shared location, so the test deletes it in a finally block. Otherwise it would leak into other tests.